When parameters are restored, the program-store command is sent to the controller as a raw, hand-typed identifier. Every other command here goes through the named command table. The restore should use that same named command so it stays correct and readable if the table changes.

In the parameter-restore branch, I first send CMD_PARAM_CONSISTENCY_CHK by its enum name through eCoalBase.Command.cCommand.GetCmd. Then I build a second command from a literal CId(0x04,0x00,0x14) with a data_P_short(0) payload and send it with ecoal.SendNow. After that the "Parametry zostały przywrócone." message box appears. The literal bytes say nothing about what the command does. They also bypass the eCommandName mapping, so if the identifier for the program command ever changes in the command table, this call silently keeps sending the old bytes.

I'll switch it to eCommandName.CMD_PROGRAM and keep the same payload and IDT. I still need to check that CMD_PROGRAM really maps to 0x04/0x00/0x14 in the command table. Otherwise this quietly changes what the controller receives. The order of the consistency check, the program command and the message box stays the same. A test should confirm that GetCmd(CMD_PROGRAM, ...) produces the same frame the literal CId did.